When a transfer of a UOM product is received, the destination's inbound transit quantity is reduced by the integer transfer quantity, not by the UOM quantity, so UOM transit figures go wrong. Separately, cancelling the serial-number verify dialog leaves the persistence checkpoint open and unrolled back. Both should leave stock figures and pending changes consistent.

Right now, once the destination quantity record is found and is not a null entity, the code always does `dstQty.InboundTransitQty -= _detail.TransferQuantity`, whatever the product type. The comment even records that this happens for UOM products too. For a UOM product the in-transit amount probably sits in `UOMInboundTransitQty`, so the UOM figure is never brought down and the integer figure is brought down by the wrong amount. `isUOM` is already in scope, so I will branch on it. UOM products subtract `_detail.UOMTransferQty` from `UOMInboundTransitQty`, and other products keep the existing integer path. The entity still goes into `_eList` on both branches.

In the save flow, `BeginCheckpoint` is called before the dialog handling. The early `return` in the else branch of the verify-dialog check leaves that checkpoint open. I'll call `GlobalPM.Instance.RollbackCheckpoint()` just before returning and update the comment to match. Tests should pin down the UOM and non-UOM transit decrements, and should check that cancelling the dialog leaves no pending changes in the persistence manager.